The strongly typed resource class is named `Resources2`. The name says nothing about what the class holds and reads like a leftover duplicate. Give it a clear, descriptive name and point every caller in the forms and controls at it, so the code is easier to read and maintain without changing any behaviour.

The generated resource wrapper, `Resources2`, serves images, captions and strings across the UI. That includes `WatchSettingsForm`, where the folder browser description comes from `GetFolderBrowserDescription()` and the "no pattern checked" message box takes its caption from `AsteriskedProductName()`. The "2" suffix is unclear and hints at a second resource set that doesn't exist. I'm renaming the class itself to `AppResources`, along with its constructor and the `typeof` used when building the `ResourceManager`. The manifest name "Obrivel.FacebookRepository.Resources" stays as it is, so lookups still resolve the same embedded resources.

I'm not adding an alias or a forwarding class. The type is internal, so a clean rename is enough, but every reference has to move together: this form, `LicenseForm`, `PatternListControl`, `PatternEditor`, `RuleEditorControl` and others. Designer files need the same update. If the .resx generator setting still names the old class, regeneration would bring `Resources2` back, so that needs a look. A full build with no leftover `Resources2` references is the main check. A quick smoke test that the images and captions still load is also worthwhile.